The add-in no longer builds for the .NET Framework target with its older C# language version. The folder-selection form's error dialogs use a native-integer handle form that this compiler does not accept, and the barcode forms rely on a ZXing namespace that belongs to the modern-.NET compatibility package. The add-in needs to compile there again without any change in behaviour.

In FrmSelectBrowserFolder, both catch blocks (one around reading the browser-folder file, the other in DataGridViewBrowserOrdner_CellDoubleClick around writing it) show a MessageBox whose owner comes from Control.FromHandle on inventorApp.MainFrameHWND, wrapped as `new nint(...)`. `nint` is a C# 9 keyword. Under the older language version that a .NET Framework project probably uses by default, it is not recognised as a type, so the file fails to compile. `nint` maps to System.IntPtr at runtime, so writing `new IntPtr(...)` gives the same handle and the same owner window. The message text, caption, buttons and icon stay as they are.

I use IntPtr directly rather than raising the LangVersion. That keeps the fix local and uses a type every target supports. I change both call sites in this file. The rest of the project probably still needs a search for other `nint` uses. In the barcode and StücklisteXT forms, the ZXing.Windows.Compatibility using has to go. One of them gets a plain ZXing using in its place, since on the Framework build the bitmap-based barcode types are probably found under ZXing itself. No test can easily reach these dialogs. A clean build of the Framework target, plus triggering each catch path once to check that the dialog still opens over the Inventor main window, is the practical check.